When speech recognition produces command-table events and focus-control events close together, some are handled as the wrong kind. A spoken "press ok" can be lost or treated as a focus change, and a focus event can be delivered as a command with the wrong text. If a handler throws, event delivery stops entirely for every recognizer instance, because the worker never gives up the shared lock. Both kinds of event should reach their own handlers with their own arguments, in order within each kind. A failing handler must not block later events.

Both FireClientCommandTableEvent and FireClientFocusControlEvent put a HasEventArgs on the single qEventArgs queue and start a worker thread. Each worker takes the static hasEventMutex and dequeues one entry. Nothing ties an entry to the kind of worker that removes it. The threads race for the mutex, so when a command and a focus event arrive together, the focus worker can win and take the command's entry. It then passes that command's string and id to the focus handling, and the command worker later gets the focus entry. The existing comment even says focus events use "the same queue and mutex", which is the cause.

I am giving focus events a queue of their own, created in the constructor next to qEventArgs, and leaving the command-table path on qEventArgs. Each worker still dequeues rather than carrying its own arguments, so order within a kind stays oldest-first even when threads of that kind get the mutex out of order. I am keeping the one static mutex because delivery is meant to be serialized across all instances. I could tag entries with their kind and have workers search the queue. That is more code for the same result, and it could still leave a worker with no entry of its kind to take.

The second problem is how the mutex is released. In FireEventClientCommandTableEvent, FireEventClientFocusControlEvent and FireEventHasEvent, ReleaseMutex runs only after the block finishes. An exception inside, whether from a user handler, an Invoke onto a disposed owner, or a bad cast, skips the release. The dying worker then abandons the mutex, and later waiters probably fail or stall. Wrapping each body in try/finally fixes this without changing what the bodies do. The HasEvent worker in the TTS wrapper has the same pattern and needs the same treatment.

Some edge cases remain. Order between a command and a focus event is still not guaranteed, and only order within each kind is. The HasEvent path reads callbackParm1 and callbackParm2 when its worker runs, and that is unchanged. With no HasEvent subscriber, that worker still only takes and releases the mutex.

A test should start many recognitions in one burst, interleaving dictation words with a defined "press ok" click command, and drive them from a separate thread through a synchronous recording of a text file. It should pin down that the button is clicked exactly once per "press ok", and that the dictated words arrive in the notes control complete and in order. Enabling the same resource twice should also still lead to exactly one click per utterance.